Several geometry routines in this class give wrong results or hang. Saving a geometry after its area has been calculated can write a point count and pairs that do not match the points it really holds. A line with more on-screen points than its Graphic can take never finishes loading, because on-screen points are never thinned. The point-in-polygon test accepts points on an edge's extended line past its end and miscounts crossings at a shared vertex. The closest-point search gives up early on parts read without their feature's box. Each of these should give the correct answer.

In saveToStream the writer puts out coordCount and loops to coordCount, while elsewhere the class exposes CoordinateCount. The wanted result is that a triangle built with room for 10 points, saved after calcArea, writes its count and exactly three pairs. I suspect the raw field and the property can disagree, probably after calcArea, so the stream should use CoordinateCount for both the header and the loop; that way the count written always matches the pairs that follow. The reader side is worth a look to confirm it expects the same layout.

popGraphic restarts the load whenever addPoint rejects a point and raises lastcnt, but lastcnt only applies after an off-screen vertex; on-screen points always step by one. If every point is inside the view and the Graphic still cannot hold them all, each attempt is identical and the while loop never ends. Rather than thinning everything uniformly, which would throw away visible detail when off-screen thinning is enough, I keep a separate stride for visible points and note, per attempt, whether an off-screen point was met. Only an attempt rejected before any off-screen point raises the visible stride. The doc comment has to say this now, since points inside the view are no longer always taken one by one. A test should draw a zigzag of five on-screen points into a Graphic of capacity 2 and check it returns.

In isWithin the non-vertical branch computes _y on the edge's line and returns true whenever y equals it, even when x lies beyond both endpoints, so a point on the line of a square's edge but far past it counts as inside. The on-edge test must also require x between x1 and x2. Separately, the span test is inclusive at both ends, so a ray passing exactly through a vertex counts both edges meeting there. For a diamond, the point straight below the top corner then gets an even count and is wrongly reported outside. A half-open span, from the left end up to but not including the right end, counts a shared vertex once. The vertical-edge branch stays as it is.

minimumPerpendicular rejects points outside bBox by reading the stored fields directly. For a part read through readShapeChunk without its feature's box, those fields are probably never filled, so valid query points are rejected and the search returns nothing useful. Reading the lazy BoundingBox property instead scans the part when needed. The cost is a scan on first use, which is acceptable compared to a wrong answer.

Tests should pin down: the saved file length for the triangle is four bytes plus three float pairs; isWithin(20, 0) on the square is false and the diamond case is true; the closest distance from (5, 1) to a line fetched with getFeature(0, false) is 1; and the thinned zigzag draws without hanging.